The action setup code indexes CWManager.CharAnim_AnimNum with bare integer literals from 0 to 15. Each literal has to match the animation kind the same block already assigns to Act_ActKind. Nothing ties the two together, so a reader cannot check that Stand really gets the standing animation without counting positions. Any reordering of the animation kinds, or a copy-and-paste slip, would silently attach the wrong animation to an action. I want each lookup to visibly name the animation kind it is for. This should hold in every action file that does this lookup, and runtime behaviour must not change.

Each action setup block in this file follows the same pattern. It sets Act_ActKind to a member of CWManager.AnmKind, such as Stand, Walk, Damage, Dead, Throw, Make, Atk01 through Atk05, or Sp01 through Sp05. A few lines later it sets Anm_AnmNum from CWManager.CharAnim_AnimNum using a hard-coded index. The indices run 0 to 15 in the same order as those kinds. That strongly suggests the array is laid out parallel to the enum, but the code only says so by the order of the numbers.

The problem is that the link between the action kind and the animation slot is implicit. If someone inserts a member into AnmKind, or edits one block's kind without updating its literal, the numbers drift and the code still compiles. The result is a wrong animation, not an error. Some blocks make this harder to spot. The Make block sets Act_ResetVelocity before Anm_AnmNum, and the Sp05 block has a blank line before it. A reader cannot assume every block is laid out the same way.

My fix is to replace each literal with a cast of the matching enum member, for example (int)CWManager.AnmKind.Stand. The index then reads as the same kind that Act_ActKind already names. I considered using the Act_ActKind value that was just assigned as the index, and cast it. That is terser, but it assumes every future action wants the animation of its own kind. Naming the member explicitly keeps the two assignments independent and still self-documenting. A lookup method or a dictionary would also work, but it would change the shape of CharAnim_AnimNum for no real gain, because the array already works by position.

This change is only behaviour-preserving if each enum member's underlying value equals the literal it replaces: Stand is 0, Walk is 1, and so on up to Sp05 at 15. I still need to check the AnmKind declaration for that. I also need to confirm it has no explicit value assignments or extra members ahead of these that would shift the numbers. If the values do not line up, switching to the enum changes which animation plays. That would either fix a hidden bug or create one, and I would have to decide which before going ahead.

Other action files use the same idiom. One refers to the manager through the System namespace as System.CWManager, so the cast there has to use that qualification. Another carries Japanese trailing comments on these lines, and those comments should stay intact. I will convert every occurrence across the action files together so the literal form does not survive anywhere. Afterwards I will search the project for remaining CharAnim_AnimNum lookups with numeric indices.

For verification, a useful test iterates over every value of AnmKind used by the actions. For each one it asserts that (int)kind is within the bounds of CharAnim_AnimNum, so a newly added kind cannot index past the end. Separately, it should assert that each action's Anm_AnmNum equals CharAnim_AnimNum[(int)Act_ActKind] for the actions where that pairing is intended. That catches a block whose kind and animation disagree. A check pinning Stand to 0 and Sp05 to 15 would also catch an accidental reorder of the enum.